Opening the info dialog for a recorded data file that has no samples fails: the reader expects at least one sample after the header, hits the end of the file and never returns the header. Such files should open and show their five header fields like any other file.

In CStreamReader, ReadDataIconInfoOpenDialog reads the header strings into DataInfo and then walks the body with a do/while. Each pass reads an Int64, a UInt32 and the rest of a record, and only then peeks for the end. With an empty body, the first read already runs past the end of the stream and throws. binReader.Close() is never reached, so the file also stays open. I will turn the loop into a plain while that checks first, stopping when i reaches total (probably the record count read from the header) or when PeekChar gives -1. Checking the count as well as the peek also stops the loop at the number of records the file claims to hold.

The lookup in CStreamWriter has the same risk: an empty or cut record would throw and leave the file open. So I will wrap that BinaryReader in a using block, which closes the file on every exit.

The test builds a file with "key", "hash", a count of 0u, true and five header strings, and no body. It asserts that the returned array equals those strings, then deletes the temp file.